The tests and the client each hand out every player's opening talent points with their own loop, and the loops stop at different counts. I want one shared way to do this on the war logic, so the test setup cannot drift from what the client does at game start.

Right now the test helper calls StartGame and then walks data.totalUserInfo.Length, calling InitTalents on each GetWarPlayerByIndex(i). The client mode walks mainLogic.warPlayerIndices.Length instead. Those two counts are probably equal in practice, but nothing ties them together. If they ever differ, the test would give talents to a different set of players than a real game does. I'm adding a WarLogic method that loops over __warPlayerIndices and calls each player's InitTalents. Both the client and the test will call it.

Folding this into StartGame looks tempting, but it would be wrong. The client hands out talent points only after quest tracking has started, so that talent-point quests count them. That is why the call stays a separate step, made by the caller at the right moment. The new doc comment records this ordering. A test should check that every war player gets their opening talents exactly once through this path.